The butterfly takes the board width from the game engine, while the other meadow creatures being written alongside it (bumblebee, bunny, bird) take it from the world. That leaves the butterfly tied to the engine for one number, and two places claim to own the board size. The butterfly should take its width from the same place as the rest of the meadow, so every creature agrees on where the board ends. Its entry, exit and sheep-choosing behaviour must not change.

Today `Butterfly` reads `GameEngine.Width` in four places. The constructor puts her entry point 30 px beyond her starting side. `Update` marks her `Finished` once, while leaving, her path passes 50 px beyond either edge. `SheepStillThere` keeps a sheep as a target only while its X lies between `margin` and `GameEngine.Width - margin`. The leave routine draws an exit 70 px outside either edge. Everything else in the class works in board-relative offsets, so the engine is the only outside thing she needs for geometry. The new `Bumblebee`, `Bunny` and `Bird` all use `GameWorld.Width`, so the butterfly is the one still out of step.

I am swapping each `GameEngine.Width` for `GameWorld.Width` and leaving the offsets alone. I could pass the width into the constructor instead. That would make her easier to test at odd sizes, but it would give her a different shape from the bumblebee, which also takes a `Random`, the flowers and a `fromLeft` flag and reads the width statically. Keeping the four creatures alike matters more here. I still need to check that `GameWorld.Width` has the same value `GameEngine.Width` had. If it differs, her entry, exit and sheep margins move with it. I should also check whether anything else still reads `GameEngine.Width`, and whether that property can go or should forward to the world.

A test should hold the butterfly's edges to the world width. A butterfly entering from the right should start at width + 30. She should not be finished until her path passes beyond width + 50 on that side. A sheep 60 px inside the right edge should count as gone for a staying check.